A creator who links both a TikTok and a Twitch account has no way to forget just the TikTok one. Removing one platform's account should keep the other linked and the identity still confirmed, and this should survive a save and reload.

The creator identity keeps a primary account in its own fields (Platform, StablePlatformUserId, Username, ConfirmedAt) and extra accounts in OtherAccounts. I'm adding a way to forget one platform. Removing a secondary account is easy. The hard case is when the platform being cleared is the primary, because then its fields have to be replaced by something. My plan is to promote the first remaining other account into the primary slot and remove it from the list. The identity then stays confirmed while any account is left. Only when nothing remains does it fall back to an empty identity on that platform.

The test should pin down that exact case. TikTok is set first, so it becomes primary, then Twitch is added. I clear TikTok, save, and reload through a fresh store. After that, AccountFor(TikTok) should be null, IsConfirmed should still be true, and Matches should accept the Twitch username with different case and a leading '@'. The fresh store matters because it proves the promoted account really persisted, not just sat in memory.